The phone report test data for the member integral record query expects each returned row to carry a card_id field. The test sends the card_id in the request and expects rows of integral and type. Keeping card_id in the expected rows means the test checks a shape the service does not return, or is not meant to return. The expected output should list only the integral amount and its type, so this test case asserts the real response shape.

The test data source yields triples of service route, request JSON and expected response JSON. For "Phone/MRptVipIntegralRecordAppService" the request is card_id "P9V1" with type "week". The expected row today is card_id "P9V1", integral 15, type "消费积分". The card is already fixed by the request, so repeating it in every row adds nothing. The intended response is probably grouped by integral type, and a test that still expects card_id is asserting the wrong contract.

The fix is to drop card_id from the expected JSON and keep integral 15 and type "消费积分". I am not changing the request, because the service still needs card_id to pick the member. I am also not adding a filter on the comparison side. The other cases in this list write out exactly the fields they expect, so trimming this one expectation fits that pattern. Before relying on this I need to look at how the test compares actual to expected. If the comparison is a subset match, this edit only loosens the check. If it is an exact match, the expected JSON has to equal what the service produces.

Nothing else in the data list moves. The neighbouring MRptVipSaveComsumAppService case uses the same request shape and already has no card_id in its rows, which supports this shape. The test should pin down that one "week" query for this card returns one row with integral 15 under the consumption-integral type.